The catalogue service code is harder to read than it should be. A misspelled local name recurs in the node-search helpers. A variable called `mediaItem` actually holds the Umbraco root content. Several methods build an object into a throwaway local only to return it on the next line. A node-id comparison wraps its value in a needless conversion. Please tidy these spots so names say what they hold and returns are direct. Nothing observable should change: searches, category and product listings, caching and mapping must all behave exactly as they do today.

Both `GetNode` overloads, the one taking a property name and value and the one taking a set of properties, walk a node's children depth-first. When a node has children, each one recurses and returns the first non-null hit. In both, the recursive result lives in a local spelled `retsultNode`. The typo is harmless to the compiler but reads as a mistake every time someone traces the search, so I will rename it to `resultNode` in both places. The recursion, the null checks and the early return stay exactly as they are.

Elsewhere the clutter is temporaries and misleading names. `GetFirstImage` assigns `_umbracoHelper.TypedMedia(images[0])` to `firstImage` and returns it. The product-by-content mapper builds a `Models.Product` into `product` and then returns it. The product listing creates `producttest` only to read `GetModel` once. The category-by-sku method creates an empty `categories` list just to return it. I will return each expression directly. In `GetAllCategories`, the value from `TypedContent(GetUmbracoRootContentId())` is the content root, not a media item. Calling it `mediaItem` invites someone to treat it as media, so it becomes `umbracoRoot`, and the `GetContent` call that walks from it for `elvavelIsCategory` uses the new name. The cache lookup under "AllCategories" around it is left alone.

The one spot that needs care is the id search, where `n.Id == Convert.ToInt32(nodeId)` is compared. I am dropping the conversion on the basis that `nodeId` is already an int. I must confirm that against the method's parameter type before relying on it. If `nodeId` were a string or an object, removing the conversion would either fail to compile or silently change the comparison. For an int, `Convert.ToInt32` is an identity, so the match stays the same: first node whose id matches, depth-first below the starting node, null when none matches.

I am keeping this to renames and direct returns rather than reshaping the search helpers. Merging the two `GetNode` overloads, for instance, would be a real behavioural change with its own risk. The same light touch applies to the related tidying in the admin tree nodes, where `Boolean.Parse("true")` and `Boolean.Parse("false")` become plain literals. It also covers the save handler, where `MethodSelector` gets a name that says it handles `ContentService.Saved`, and the relation helpers, whose id parameters get names that say whether they hold a category or a product. Because any of these names could be referenced from other code, I still need to search the project for uses of the old identifiers and fix any I find.

Since the point is no behaviour change, tests should pin down current outcomes rather than anything new. `GetNode` should return a match found several levels down and null when nothing matches. The id search should find a node by its integer id at depth. `GetAllCategories` should produce the same categories from the root, with the cache used as before. The product mapping should still fill every property, including `ProductID`, `Sku`, `ModifiedOn` and `ModifiedBy`. If those pass before and after, the tidy is safe to keep.